Context-menu items in the tree view break when their name or title contains an apostrophe or a backslash. The JSON-like string that GetJson builds becomes malformed, so the menu fails to render. Names and titles with those characters should display correctly.

GetJson builds each menu item as a JavaScript object literal by hand. It places name and title inside single-quoted strings through string.Format with no escaping. A name like "Bob's node" closes the literal early, and a trailing backslash escapes the closing quote. Either way the client-side parse fails. The onclick value already gets its own replacement for double quotes. Name and title get nothing, which is probably why only they break.

I'll add a small private static helper. It escapes backslashes first and then single quotes, so the backslashes it adds before quotes are not doubled again. The helper treats null as empty. Name is formatted even when empty, and title only when it is non-empty, so null handling matters for name. I'll leave the click and icon handling alone. A test should check that names and titles containing apostrophes, backslashes, or both produce strings that parse back to the original text. It should also check that a null name yields name:''.